The CAN decimal-setting calls during drive setup wrap plain negative integer literals in redundant int casts. That adds noise and invites questions about why the cast is there. Tidy these calls so they read cleanly, while the values written to the device stay exactly the same.

In the setup routine, after writing CANANTRIEB from CurrentGearbox.GearReduction and CANABTRIEB as 1u, the code writes CANPOSDECIMALS, CANSPEEDDECIMALS and CANACCELDECIMALS as (int)-4, (int)-3 and (int)-3. The comment above them already documents the -4 and -3 decimal scaling. An integer literal like -4 is already of type int in C#, so the casts do nothing. They only make a reader wonder whether some other overload is being avoided. I drop the casts and keep the literals and their order unchanged.

The one thing to check is overload resolution on WriteComObject. A negative constant cannot implicitly convert to uint, so the uint overload used for CANANTRIEB probably stays out of play. An exact int match should still win over any wider numeric overload, but I still need to confirm which overloads exist. A test, or simply observing the values the setup writes, should show those three objects still receive the signed values -4, -3 and -3. SetCANFeedConstant and the other writes are untouched.